In the driver preview, an INF that a driver includes can also be one of that driver's own files. The driver files grid should then list it once, at its place among the driver's files, not a second time at the end.

The library's file list for the sample Ethernet driver now contains netextra.inf, which is also its included INF, probably because the INF also names it as a file. In the preview control, the loop that adds included INFs to dataGridViewDriverFiles guards with dataGridViewDriverFiles.Columns.Contains(l_str_File). That checks column names, not row values, so a file name never matches and the INF is always added again. The fix is to search the rows: skip the add when any row's first cell already equals l_str_File. That needs Rows.Cast<DataGridViewRow>() and System.Linq. The same check also covers an INF that a matching driver already put in the grid.

I expect the first cell of every row to hold a string, so Value.Equals should be safe, though the other places that fill the grid still need a look. The preview test should pin netextra.inf appearing exactly once, in second position, and no longer at the end. The library test's expected file list must gain netextra.inf after the first netsample.sys.